Portfolio (synthetic) instruments that the user creates, renames and removes in the portfolio list should be treated by the instrument lookup like the server's instruments. Lookup should offer a new portfolio, find it under its new name after a rename, and stop returning it once it is removed. Removing one should not unregister it twice. Otherwise the portfolio panel and instrument lookup disagree about which portfolios exist.

Today the lookup aggregator keeps its portfolio instruments in an `InstrumentLocalStore` it builds itself from the data manager and itself. I want that store to be the portfolio manager itself, `PortfolioInstrumentManager`, built with the same two arguments. The manager keys instruments by display name, re-keys them on rename, and checks name uniqueness through the aggregator's `GetInstrumentAsync`. Once it is the store, a portfolio the panel makes or renames is what lookup returns. The accessor handing out the portfolios also probably needs to return the registry interface rather than cast to the old store type. The panel's call that creates a portfolio has to follow the manager's method names.

The subtle part is `RemoveInstrument`. It currently unregisters any `MultiInstrument` passed in. The manager's `Unregister` disposes the instrument, and that dispose calls back into `RemoveInstrument`, so the same portfolio would be unregistered a second time. I guard it by unregistering only when `FindInstrument(portfolio.DisplayName)` still returns that same instance. This also leaves alone a different portfolio that now holds the name. A test should create two portfolios and check that lookup lists the first. It should rename the first, find it by its new description, and confirm the second is refused that name. Finally it should unregister both, with no failure on the re-entry, and check that lookup returns null and no longer lists it.